Calling stop() on an AnimationObject does not freeze its animation. The Animator keeps advancing, so a stopped mouth keeps talking. After stop() the animation should hold its current frame, and a later play() should make it move forward again from there.

Right now stop() calls _controller.StopPlayback(). That call belongs to the Animator's recording and playback feature and probably does nothing to normal state-machine playback, which explains why the clip keeps running after stop(). Disabling the Animator does stop it from being evaluated each frame, so setting _controller.enabled to false in stop() freezes normalizedTime where it is. I prefer that to dropping speed to zero, because speed may be used elsewhere and I would have to restore it. Since the Animator is now disabled, play() has to set enabled back to true before it calls Play("default") and setState. If it doesn't, a stopped object would never resume. Whether restart() also needs this still needs a look.

The test should build a looping "talk" clip on an animator and attach an AnimationObject. It plays for a few frames, calls stop(), and records normalizedTime. It then checks that the value is unchanged after more frames, and that it increases again once play(1) is called.